Across our MonoBehaviour scripts, inherited Unity members are written with a redundant `base.` qualifier, such as `base.gameObject`, `base.transform` and `base.StartCoroutine`. This is noisy and inconsistent with how the rest of the codebase accesses these members. Standardize on the unqualified form everywhere, with no change in behavior.

In BattleMidInfoCreator, `Start` passes `base.gameObject` to `AddUnClosePanel`. `ShowScreenEffect` checks `base.gameObject == null` and then calls `base.StartCoroutine`. None of these classes hide or override `gameObject`, `transform`, `StartCoroutine` or `StopCoroutine`, so as far as I can tell, `base.` and the bare name resolve to the same inherited Unity member. The qualifier only makes it look as if there were an override to avoid. I'm dropping it rather than writing `this.` because that matches how nearby code already writes calls like `StartCoroutine(DelayStealTip(json))`. The existing `this.screenPanel` and `this.ExecuteEffect` stay as they are, since field qualification is outside this cleanup.

The one edge case is a real `base.` call. `base.Init(info)` and `base.InActiveTab()` are overridden-method calls that must stay. The Unity-null check in `ShowScreenEffect` keeps the same semantics. I'm sweeping BusinessCabinBehavior, TaskController, BattlePlayerBaseController, the tab controllers and the other scripts the same way, and further files probably need a look too. Existing behavior should be unchanged, so the main check is that everything still compiles and the panels and coroutines behave as they did before.